The network command base class and the ranking entry type use one-letter accessor names: E, D, A and a. Nobody can tell from a call site whether it checks for an error, counts reply fields or reads one. Give these accessors descriptive names so that command handlers read clearly and are safe to maintain.

In this file, Execute first checks that E() is false and that D() is greater than 2. It then pulls two reply fields with A(0, out primary) and A(1, out secondary). It tokenises each with DelimitedReader and hands every token to ParticipantEntry.A, returning false if any token fails to parse. Semantically, E is the error check, D is the field count and the int-indexed A is the field getter. ParticipantEntry.A parses one row. The base class also overloads A for both parameter setting and field lookup, which makes the names especially confusing.

I'm renaming them in the base class to HasError, GetFieldCount, GetField and SetField, and renaming ParticipantEntry.A to Parse. That means every command subclass and the tests have to follow: the calendar, ranking and property-list commands, plus the existing tests that assert on error checks, field counts, error codes and ranking rows. The names change but the behaviour must not. The > 2 guard, the field indices and the early false return all stay as they are. I'd keep the test assertions as they are, only updated to the new names, so they still check field counts, error codes and row parsing.